In the HUD's crosshair placement code, the local holding the crosshair's screen position is named with a single letter, `p`. That makes the block harder to read. Give it a descriptive name so the intent is obvious, and leave the behaviour unchanged.

The crosshair code takes a world point 35 units along the weapon's transformed `bulletDirection` and projects it with `Camera.main.WorldToScreenPoint`. It then divides x and y by the HUD object's `localScale` to turn pixels into canvas units and assigns the result to the crosshair `RectTransform`'s `anchoredPosition`. The value is stored in a local called `p`, and a reader has to trace three statements to learn what it holds. The existing comments explain the steps but not the variable itself.

I'll rename `p` to `crosshairPosition` at each of its uses within this block. The projection math, the scale division and the assignment stay exactly as they are. I'm keeping the existing comments, since they still explain the 35-unit offset and the scale conversion. The variable is local, so nothing else in the class or project needs to change. No new test is needed. Any existing check that the crosshair ends up in the same place should pass unchanged, because runtime behaviour is identical.